Loading composites from an index leaves every stream it opens undisposed. Both the index stream and each per-composite stream come from the caller's callback and are never closed. On file-backed sources this leaks handles and can keep files locked after loading ends. Every stream the loader opens should be released once it has been read, including when loading fails partway through.

The loader calls getStreamForComposite(indexName) and hands the result straight to JsonFxSerializer.Deserialize<string[]>. Then, for each name, LoadSingleStream calls the same callback and deserializes a Composite from it. Nothing keeps a reference to any returned stream, so none are disposed. Because the callback opens a new stream on every call, the loader owns those streams and should close them. The comments already note that a duplicate name makes Dictionary.Add throw partway through. On that path every stream opened so far stays open too.

I'll wrap each callback result in a using block, one in the index method and one in LoadSingleStream. This keeps disposal exception-safe. It still runs when deserialization fails or when result.Add throws on a duplicate. I could instead read each stream fully into memory and close it at once. But using blocks keep the structure and ordering the same: add before dispatch, index order preserved. For the index, the stream stays open across the Apply loop, so it is disposed only after all composites load. That is harmless, but I could narrow the scope to just the deserialize call. I should check whether any callers depend on the streams staying open after loading, and whether any callback hands back a shared stream that it expects to reuse. Tests should use a callback that records disposal. They should confirm every returned stream is disposed after a successful load, after a duplicate-name failure, and after a malformed composite.